The strand analysis code in BeamSolidAnalyzer works but is hard to read and draws compiler and analyzer warnings. Results of assembly removals are stored in variables nobody reads. Locals have vague names like temStr, valInt, idDir and test. The comparison helper takes parameters named y and z even though it compares Y and X coordinates. The default-value constant is cast where it probably needs no cast. I want these spots cleaned up so the intent is obvious and the warnings go away, with no change at all to behaviour.

In two places a sub-assembly is dropped from an assembly. The code walks partList, and when an identifier matches it calls Remove, stores the boolean in a local called result, and then calls Modify. Nothing ever reads result. I'll call Remove as a plain statement and leave the Modify call where it is, so the assembly is still updated exactly as before. I'm deliberately not making Modify depend on the return value. That would change behaviour, and this pass is meant to be a pure readability cleanup.

Several locals are named after what they happen to be rather than what they mean. In FindStrandNameIndex, idDir holds a position in attributeNames, so index is the honest name. In the method that writes UDAs onto strands, temStr is the current strand, so strand reads far better across the nineteen SetUserProperty calls. valInt is only a sentinel for "no coordinate or pull value", so I'll call it undefined, which makes the mass-centre condition read as plain English. In the plane-intersection routine, test is the PlaneSolidIntersect instance and becomes intersector. The renames are mechanical, but there are many occurrences in the strand loop. Every reference to rebar, tube1, tube2, coordX, coordY, pull, debondLenStart, debondLenEnd, strandNumber and groupNumber has to move together, and the compiler will flag any I miss.

CompareStrandsByPosition takes parameters named y and z. That is actively misleading, because the body compares coordY first and then coordX. I'll rename them first and second and update the param tags in the XML doc and the trailing end-of-method comment to match. The ordering logic stays identical: ascending by coordY, ties broken by ascending coordX, and zero when both are equal.

Next, the casts. Both idDir and valInt are initialised with (int)cs_net_lib.Constants.DEF. The same constant is already passed straight to SetUserProperty elsewhere in this file, which suggests it is already an int. If so, the cast is noise. I still need to confirm the declared type of DEF. If it were anything other than int, dropping the cast would either fail to compile or, worse, change which overload or comparison applies. The sentinel comparison against coordX, coordY and pull has to behave exactly as it does now.

In DeduplicateAndSort, the locals countInt and start only exist to express diameter.Count > 0, so I'll write that directly. The empty-list case is unchanged: nothing is added to tempCol. The single-element case still seeds tempCol with diameter[0] before the loop. I'm leaving the rest of that method alone. Rewriting it with LINQ is tempting, but it could subtly change how near-equal doubles are deduplicated.

Since this is meant to be behaviour-neutral, tests should pin existing behaviour rather than new features. FindStrandNameIndex should return DEF for a name not in attributeNames and a one-based position for one that is. CompareStrandsByPosition should order by Y, then X, and return zero for identical coordinates. DeduplicateAndSort should handle an empty list and a single-element list without throwing. A strand whose coordX, coordY or pull equals the sentinel should still be excluded from the mass-centre sums. Beyond that, a clean build with the unused-variable warnings gone is the main signal that the cleanup is complete.